The dictation-info code in the Worklist controllers uses throwaway local names like `tmp`, so it is hard to tell what each value holds without tracing back to where it is set. Give these locals meaningful names so the code reads clearly. Behaviour must not change.

At the end of building `activeGridDictInfo`, the code calls `getPriorityAndDictLengthInfo()` and stores the result in a local called `tmp`. It then copies `PriorityDictationCount`, `LengthOfAllDictations` and `LengthOfSelectedDictations` from it. The name says nothing about what the object holds. I'll rename it to `priorityAndLengthInfo`, which matches the method it comes from and the three fields read from it. It's a method-local rename with no change to the calls or field copies, so behaviour is identical.

The same cleanup belongs in the sibling files. In `MainGridController`, `prrw` becomes `fileListController`. In the drag-drop code, the `MemoryStream` read from `CFSTR_PREFERREDDROPEFFECT` becomes `effectStream`. In `DSFILELIST`, the private field `m_D` becomes `m_tableDICTATION`, and its getter, `initTables` and `initDS` need updating with it. No test should need new assertions. The main check is that the project compiles. Existing tests around the grid dictation info, if there are any, should still pass unchanged.